Each report generator marks request status with its own `enumPeticionEstado` names. One uses `Procesando` and `ArchivoGenerado`, others use `Finalizado`, `Terminada`, `Terminado_Ok` or `Terminado_por_Error`. Whatever reads these requests cannot rely on one meaning for "in progress", "done" or "failed". All generators, this test one included, should report in-progress, finished and error with the same shared state values.

This test generator sets the request to `Procesando` three times: in the constructor with "Iniciando...", before `TerminarGeneracionArchivo` and before `InsertarArchivoPlano`. It sets `ArchivoGenerado` only after the insert returns, so a failure before that leaves the request in Error, as its comment says. The problem is not the order of steps. The problem is the vocabulary. The sibling generators say the same thing with `Finalizado`, `Terminada` or `Terminado_Ok`, so a consumer would have to know every spelling. I am collapsing the enum use to the shared set: `Proceso` for in-progress, `Terminado` for success and `Error` for failure. The alternative of mapping the old names onto each other would keep the drift alive.

The sequence and the status messages stay exactly as they are. Only the enum member changes, so the guarantee that the done state comes after a successful insert still holds. The comment in this file still says ArchivoGenerado, and a few comments in siblings still say Finalizado, Terminado_Ok or Procesando. Those need updating too. The enum definition and any code that reads the states still need a look, and every generator has to move in the same change. A test should check that a successful run ends in `Terminado` and that a failure in the insert never reaches it.